The ReplaceAstDelegate classes check which overridable methods a subclass has requested by indexing the requests table with bare numbers such as 6u, 7u, 8u and 9u. Their Request attributes also carry raw values such as 2147483656u. A reader cannot tell which slot belongs to which method, and nothing in these expressions ties them to the slots the other delegate kinds use. I want these checks and attributes to say by name what they refer to, using the same vocabulary the sibling delegate classes use, without changing behaviour. Then a misnumbered slot is visible on sight rather than a silent bug.

Both generic variants of ReplaceAstDelegate read the requests table with literal indices today. Slot 6u selects the overload of Replace that returns a single node. Slot 7u selects the overload that returns several nodes, and it is checked only in the else branch. Slots 8u and 9u together decide IsKeyed. The default SelectionKey property and GetSelectionKeys method are tagged with Request(2147483656u) and Request(2147483657u). These are 0x80000008 and 0x80000009, whose low bits match the 8u and 9u slots. The visitor code already carries a comment saying the indices match the low bits of the Request values, which confirms that pairing. None of this is wrong. It is just opaque, and each number is an independent copy of a convention that lives elsewhere.

I am moving the sibling files onto named constants at the same time. SearchAstDelegate gets the Visit slot. The visitor delegates get Enter, BeforeChildren, AfterChildren and Exit. The series and selector code gets the initial array size and the short-index limit. For consistency, the index reads here use ExtensibleDelegateConstants. Slot 6u becomes SingleReplaceMethod, 7u becomes MultiReplaceMethod, 8u becomes SelectionKey and 9u becomes MultiSelectionKeys. The attributes use the Method names SelectionKey and GetSelectionKeys instead of raw uints.

I could have put private consts in each class. That would duplicate the numbering across every delegate kind, which is the same problem as the literals. One shared set keeps the request-slot layout in a single place.

The main risk is a mismatch. Each named constant must carry exactly the value of the literal it replaces, and each Method value must equal the old attribute value. I still need to check that the Method members are the uint values the Request attribute expects, and that the index constants have the type the requests indexer takes. An implicit conversion or overload difference there could compile but index differently. The if/else ordering between the single and multi overloads must stay exactly as it is. Running both would set NewNode and NewNodes for the same node.

One comment inside the second Replace path still mentions requests[6u]. I should probably reword it to the single-replace name so it does not drift. No other logic changes. For tests, I want to pin the behaviour rather than the names. A subclass overriding only the single Replace uses that path. One overriding only the array overload uses the multi path. One overriding both runs only the single overload. IsKeyed is false for a delegate that keeps the default SelectionKey and GetSelectionKeys, and true when either is overridden. These should pass identically before and after the rename.